Removing new skills does not stick. When a skill is removed, the stored skills are later merged back in and it reappears. When every skill is removed, saving writes nothing, so the old list stays in storage. Removals, including removing the last skill, need to persist across save and reload.

Right now `Save` returns early when `newSkills` is empty, so the stored string under `NEWSKILLS_SAVE_PATH` is never cleared. Otherwise it calls `Load` and walks the saved skills to combine them with the in-memory ones. `Remove` only drops the code from the static `newSkills` dictionary, and that dictionary may never have been filled from storage. The next `Save` therefore reads the stored entries again, and the removed skill probably comes back. Each call to `Load` also parses the stored string again, which can re-add entries the caller already removed.

I want storage to be read once per session, after which `newSkills` becomes the single source of truth. So I add a static `loaded` flag. `Load` returns `newSkills` once the flag is set, and this relies on the first call filling `newSkills`. `Remove` calls `Load` first, so the removal acts on the full set.

`Save` has to load before its empty check, and when the set is empty it writes an empty string instead of returning. `Load` may now hand back the same instance as `newSkills`. I still need to check that the merge loop in `Save` does not modify `newSkills` while iterating over it.

Tests should cover two cases. First, save some skills, remove one, save, and reload: the removed skill must be absent. Second, remove every skill and save: the stored value must end up empty.